The BLE product types and members in the product locator use unclear names such as IBlsolleDex, FindBlsolleDexAsync and ResolvsolleDexTypeByBlsolleDex. They make the interface hard to read and to search. Callers should see names that say plainly what they handle, BLE products, and the names should be the same across the locator, discovery and product-type code.

Today IProductLocator exposes FindBlsolleDexAsync, which takes a Predicate<IBlsolleDex>, a discoveryTimeout and a cancellation token. It also exposes ResolvsolleDexTypeByBlsolleDex, which takes a BlsolleDex. The naming is unclear, and it has spread to related code: the discovery manager's lists and events, DiscoveredCassolleDexs, and ProductTypeFactory's GetByBlsolleDexName and GetProductTypeByBlsolleDex. The interface should read as "BLE product". So I'm renaming the members to FindBleProductAsync and ResolveProductTypeByBleProduct and the types to IBleProduct and BleProduct. Adding aliases next to the old names would keep the confusing names alive, so a straight rename across the board is better.

This is a signature-only change, and behaviour should stay identical. The implementation still polls until the timeout and still returns null when nothing matches. The type-pattern matches in FindBleSetupProductsAsync and FindSpecificProductAsync still check the same interface under its new name. The interface declaration, its implementations, any mocks, and every caller have to move together, including the discovery manager property DiscoveredBleProductsNotOnAccount. I still need to check callers in other projects. A test should show that a discovered IBleProduct is still found through the predicate, and that the product type still resolves in this order: advertised type first, then type number, then BLE name.